When I pick a component revision from the Components page in an organization, the review and where-used panels don't reliably load. They can run before the library context for the account and organization is ready, so they fail or show nothing. Both panels should load on their own when a revision is selected.

Today MainWindow builds LibraryReviewPanel and LibraryWhereUsedPanel with only the shared LibraryContextSession. When a revision is selected, each panel immediately runs its read against whatever context the session holds. On a fresh organization selection that context probably isn't resolved yet, so the review read and the cloud usage read have nothing valid to work with. MainWindow already has EnsureLibraryContextAsync, which produces a ready LibraryContext. I'll pass it into both panel constructors so RunAsync can wait on it before reading. I'm not adding a separate readiness check inside each panel because that would duplicate the context logic. LibraryReviewPanel takes the ensure delegate after the session and uses it for refresh, auto-read on selection, and request submission. LibraryWhereUsedPanel needs the same constructor parameter; its internals still need a look.

Some of the panels around them get small fixes too. The detail panel should handle a revision with null metadata. The package panel should keep the decision's policy versions. The technical-context text block should be visible whenever its details are. The test should run the whole Components flow for organization 1. It searches for NE555, selects a revision, and waits for no panel to be busy. It then checks that the technical text shows "Organization ID: 1" and that the detail panel has moved past "Reading component details…". It expects "Review loaded." and "Cloud usage loaded." in the two result lines, and "Package NE555P is verified and ready." after preparing the package.